The buff rock trap reacts to any contact, so touching a wall or other obstacle can use it up and tell bots it is gone. It should only trigger when a player touches it, and bots should be told exactly once, so their goal-seeking stays correct.

The test for the buff rock currently touches the rock with the player only, and checks that exactly one buff is active, that the default bonus DNA is given and that Mason progress goes up. Nothing pins what happens when something else, such as an "Obstacle" object, collides with the rock. Probably TrapBuffRock's contact handling fires SporeAI.Delegates.OnGoalWasDestroyed, or deactivates itself, for any collider. That needs a look in the trap code, and a fix there should filter on the player.

In the test I hook a counting handler onto OnGoalWasDestroyed that only counts calls whose goal is the rock. Then I touch the rock with the obstacle and assert that isActive stays true and the count stays 0. Next I touch it with the player and assert the count is 1. I unsubscribe before the remaining asserts so the handler does not leak into other tests. The existing buff, DNA and achievement checks stay as they are.